The download caches misbehave in two ways. Loading a company's stored data a second time does nothing when that company is already cached, so the cache keeps stale requests, packages and documents instead of what is now stored. Also, when several packages are added for the same company at about the same time, two of them can get the same package Id. Each package must get a unique Id, and a reload should leave the cache exactly matching the stored data. Otherwise packages overwrite each other and status reports are wrong.

When the load runs, it builds fresh dictionaries from the stored request, package and document data. It adds them with TryAdd on RequestCache, PackageCache and DocumentCache. TryAdd does nothing if the company key is already there, so on any load after the first the new data is thrown away without a word. Assigning through the indexer replaces the inner dictionary, which is what a reload should do. The ToDictionary calls keep their behaviour: a duplicate stored key still throws and stops the load, as the comment says. Only the step that stores the result in the outer caches changes.

The duplicate Ids come from how a package gets its Id. The code reads PackageCache for the company. With no cached packages it uses 0; otherwise it takes one more than the highest cached Id, so 0, 1 and 4 give 5. After that, AddOrUpdate inserts the package. The read and the insert are separate steps, so two callers can both see the same highest Id and both pick the same next one. The second AddOrUpdate then overwrites the first package. An Interlocked counter would not fit, because the Id comes from what is in the cache, not from a counter that runs alone. So I am wrapping the read, the Id choice and the AddOrUpdate in one lock on a private readonly object. A single lock for all companies is coarser than it needs to be, but adding a package is quick and this is much simpler than keeping a lock per company. The queued repository task stays outside the lock, so slow I/O never runs while it is held.

The load still replaces PackageCache entries without taking this lock, so a reload that runs while an Id is being assigned probably needs a look later. Tests should add packages for one company from many parallel callers and check that every Id is distinct. They should check that Ids still start at 0 for an empty cache and follow max plus one. They should also load a company twice with different stored data and check that the cache holds only the second set.